The GetFiles method in the directory helper has its parameter misspelled as "extesnsion". The name shows up in the signature, the XML doc and IntelliSense, and it reads badly. Please correct the spelling to "extension" without changing what the method does.

GetFiles takes a string such as ".jpg" or ".txt". It enumerates directoryInfo.GetFiles(), clears fileContainer, and adds the Name of each FileInfo whose Extension exactly equals the argument. The parameter is spelled "extesnsion" in three places: the param doc tag, the signature, and the comparison. This is a rename only. All three places must change together, or the doc will warn about a param that does not exist and the body will not compile. The comparison stays an exact, case-sensitive equality, and I am deliberately not touching that behaviour.

Positional callers are unaffected. Any caller that uses a named argument (extesnsion: ".jpg") would break, so that needs a quick search. This fits the wider cleanup of misspelled identifiers elsewhere, such as ParantName and canListenning. A test should check that a directory containing a.jpg and b.txt returns only "a.jpg" for ".jpg", which confirms the behaviour is unchanged.